The enum member `NeedleActionId.NoAction` is being renamed to `NeedleActionId.Not`. This code still compares against the old name and has to follow, so the tile-writing logic keeps building and keeps treating "no needle action" exactly as before.

In the tile loop, colour and carrier data are written for a position only when `tmpActionsF[tilePos]` or `tmpActionsR[tilePos]` differs from `NeedleActionId.NoAction`. Positions with no action on both beds keep the base row's colours. That member name is going away and being replaced by `Not` across the codebase. Callers elsewhere are switching their assignments, comparisons, byte casts and switch cases to `Not`. This file would fail to compile if it still referenced `NoAction`.

The fix is a straight substitution inside the same `||` condition. I keep the logic as it is rather than rewriting it, for example by inverting the check or adding a helper, because the aim is only to follow the rename. I'm assuming the underlying value of the member stays the same; I should confirm that in the enum, since stored or serialized byte arrays depend on it. A test should show that a tile position with no action on both front and rear keeps the base row's colour indices. A position with an action on either bed should get its colours written.